The domain classes mark their single-object references (mandator, working-hour group, parent category, users, classifications and so on) with three different persistence types: AssociationOneToMany, Object and Reference. All of them describe the same thing, a column holding the ID of another row. AssociationOneToMany is also misleading, because from the owning class these are many-to-one links. I want every such property across the domain layer to carry one consistent, clearly named foreign-key marker. That way readers and the persistence layer see a single meaning, and new classes don't copy whichever variant they find first.

Right now each association property in this class is a virtual property whose PersistentProperty attribute gives a column such as tbParentCategory_ID, tbPriorityGroup_ID, tbErrorClassification_ID, tbSolutionClassification_ID, tbServiceClassification_ID, tbWorkingHourGroup_ID, tbConfigurationItem_ID or tbMandator_ID. Each one is tagged PersistentPropertyType.AssociationOneToMany. Other domain classes do the same job with PersistentPropertyType.Object, and at least one uses PersistentPropertyType.Reference. In every case the property holds one referenced entity through one ID column. The name AssociationOneToMany reads backwards from this side, and three names for one concept invite confusion.

My plan is to tag all of them with PersistentProperty.FK, so the attribute states plainly that the column is a foreign key. I'm not keeping one of the existing enum members as the survivor. Object is too vague, and AssociationOneToMany is the wrong direction. Picking either would keep one of the two problems. The column names and the property names and types stay as they are. That matters for cases like the Case property mapped to tbSupportCase_ID, where the comment warns to keep the column text. It also matters for the several Classification and User properties that each map through their own separate column. The self-reference parentCategory stays nullable, since nothing in this class sets it.

Other things still need a look. I have to check that the persistence support code resolves PersistentProperty.FK and treats it the way it treated all three old values. If the mapper branched differently on Object, Reference or AssociationOneToMany, those branches have to collapse into one without changing load or save behaviour. I also need to find any remaining uses of the old values elsewhere. In a couple of the touched files I'll drop the now-unused CalsaVel.Logger import. A test should load and save a category that has every association set, and one whose parent is null. It should confirm that each ID column round-trips to the right object, including the separate classification and user columns.